This toolbar screen in QUADEDOR.SPA07 does not build against the current shared UI framework. Its button list and click switch use the old upper-case ToolButton names: SUBADD, SUBDELETE, EXCEL, HELP, HOME, PREVIEW, FIRST, PREV and NEXT. It also uses ToolButton.USER_DEFINE and ContainerState.ReadOnly, none of which exist there any more. The screen should compile again and behave as before. Add, Delete, SubAdd, SubDelete, Save, Excel export and Close must each reach the same action. The self-defined 子零件 button must still add a child assembly. Save must still choose between the master record and the sub-assembly rows on the panel's state.

The screen builds its CommonButtons array from ToolButton values and dispatches clicks by switching on the integer casts of those values. Most cases are empty placeholders. Refresh reloads the tree from parent 0 with category "10", Excel exports dgvMaintain, and the other cases call Do_Add, Do_deleteMain, Do_SubAdd and Do_SubDelete. After the switch, a check against USER_DEFINE + 1 routes the one self-defined button to Do_SubSubAdd. Save tests groupBoxControl1.RecordState against ContainerState.ReadOnly. The framework now uses PascalCase names for ToolButton, so every old member reference is a compile error.

For the renames I follow the current enum: SubAdd, SubDelete, ExportToExcel, Help, Preview, FirstRecord, PrevRecord and NextRecord. HOME becomes FirstPage. That mapping is the least obvious one, but the case is empty, so nothing behaves differently. There is no USER_DEFINE to offset from. The framework's toolstrip control numbers self-defined buttons from 91, so I compare btnIndex with 91 directly and note that in a comment. The comment above the check still talks about USER_DEFINE and probably wants a look.

For Save, the state that means "the panel is not being edited" is now NotModify. The new Do_SubAdd in the partial class already refuses to act unless RecordState equals NotModify, so Save should use the same state. Any other state means the master record is being edited, and SaveMaster runs. Only NotModify lets the sub-assembly rows be saved. The comment above still says "read-only", and I should check that it still reads correctly.

Other screens and the helper partials need the same names, so they must build together. A test should confirm that each listed button reaches its handler, and that index 91 opens Do_SubSubAdd. It should also check that Save goes to SaveMaster while the panel is in Add or Modify state, and to the sub-assembly save only in NotModify.